When a photo is picked with the set-photo button, the chosen image file stays locked while the picture is shown, so the user can't move, rename or delete it. A bad or unreadable file also crashes the form. The file should be released straight after loading, and any failure should produce the usual error message instead of an unhandled exception.

At present setPhotoBtn_Click calls Image.FromFile on the selected file name. GDI+ keeps that file open for as long as the Image is alive, so the file stays locked while photoPictureBox shows it. Nothing catches errors either: a corrupt or non-image file, or one that can't be read, throws an exception out of the click handler. My fix is to read all the bytes with File.ReadAllBytes and build the image from a MemoryStream over them. That way the file handle is closed right away. I don't dispose the MemoryStream, because a stream-based image needs its stream for as long as it lives, and a memory stream holds no OS resource. A using block around a FileStream, which I'm doing for the grid layouts elsewhere, would not work here for that reason.

I wrap the whole handler in a try/catch that shows Properties.Resources.GeneralExceptionMessage with the application title and an error icon, then calls ExceptionHandler.RecordException. This probably matches how other handlers report unexpected failures. The file needs a System.IO using. A test should check that the chosen file can be deleted while the picture is still displayed, and that a file that isn't an image gives the error message instead of an exception.